The client test suite never exercises the SOCKS proxy path. Every test builds its client with no proxy configuration, so a real SOCKS5 server is never in the loop, and regressions in the handshake, whether with no authentication or with username/password, would go unnoticed. I want tests that log in through an actual SOCKS server running locally: one with no authentication, and one with username/password that also checks a wrong password is refused with the message "Socks: Bad username/password.". This matters because proxy users have nothing else catching breakage in that code.

Right now the test class builds clients through NewClient(port), which always passes null as the last argument of ClientConfig. That null is probably the proxy slot, since the ClientConfig constructor takes a proxy there. LoggedInClient() calls NewClient(server.Port) and walks through the expected "status Active" / "logged in" events. So every test talks directly to the in-process NetSoulServer, and the proxy branch of Client is never run.

I'll add an optional ProxyConfig parameter, defaulting to null, to both NewClient and LoggedInClient and pass it through to ClientConfig. Existing tests don't change, and the proxy tests reuse the same event assertions, so a proxied login has to produce the same status and login sequence as a direct one.

For the proxy itself I want a real SOCKS5 implementation, not a hand-written fake. A fake would only confirm that the client agrees with my own reading of the protocol. Debian's danted is an independent implementation and supports both the "none" and "username" socksmethods. I'll start it as a child Process at /usr/sbin/danted with a temp config file. The config makes it listen on 127.0.0.1 at a free port, use 127.0.0.1 as the external address, log to stderr, and allow client and socks traffic from 127.0.0.0/8. To find a free port I bind a TcpListener to port 0, read the assigned port, and stop it. Something else could grab that port before danted binds it, but that is acceptable in tests. Readiness is polled by trying a TcpClient connect up to 50 times with a 100 ms sleep between tries, catching SocketException. If it never comes up, I throw TimeoutException so the failure reads clearly and the test doesn't go on to connect to nothing.

Cleanup goes in Dispose, which already stops the server. It will also kill the dante process when one was started. The field stays null for tests that never start it, hence the null check. The temp config file is left behind, which is harmless.

The username method authenticates against system accounts, with user.privileged set to root, so the test machine probably needs a local "netsoulproxy" user with password "proxy-secret", and danted needs enough privilege to check it. That is an environment assumption, and the CI setup needs to be checked to confirm the account exists and danted is installed.

The tests pin down three things. With method "none", a ProxyConfig with empty username and password logs in and Connected is true. With method "username", the correct credentials log in. With the wrong password, LogIn throws a plain Exception whose Message is exactly "Socks: Bad username/password.". That last one fixes the error text users see, so I'll confirm the client actually produces that message before asserting on it. Both positive cases go through LoggedInClient, so the event sequence is checked as well.